The context-help lookup on this form can crash with a NullReferenceException when the focused control's parent has no Tag set. When neither the control nor its parent carries a tag, opening help should fall through quietly instead of failing. The help dialog should also release its resources once it is closed.

Right now, when help is requested, the code looks at this.ActiveControl. If the control has a non-empty Name, it takes the control's Tag, even when that Tag is null, in which case Convert.ToString yields an empty string. Otherwise it calls this.ActiveControl.Parent.Tag.ToString(), and that throws when the parent has no Tag. I want to send the first branch only to controls that have both a Name and a Tag. I'll read the parent's Tag through Convert.ToString, the same way the assignment already does, so a null just becomes an empty string. With that, a named control that has no Tag falls back to its parent's tag instead of stopping at an empty value. When both are missing, TagVal stays empty and the existing TagVal != "" guard skips the lookup. I still need to check whether ActiveControl.Parent can itself be null in practice.

Separately, frmHelpShow is opened with ShowDialog. A modal form is not disposed automatically when it closes, so I'll call Dispose after the dialog returns. A using block would work as well, but the single call matches the surrounding style. Tests should cover three cases: a named control with no Tag whose parent has a Tag, a control where neither has a Tag and no exception is thrown, and the normal case where the control's own tag is used.